When I stop a periodic task runner while its delegate is still running and ask it to wait for the current task, the stop can return or fail with a cancellation before the delegate has finished. Stopping should wait for the running delegate to finish, and the timer must still not rearm afterwards.

TimerCallback stores in current the ContinueWith that rearms the timer, and it passes the runner's cancellation token to that continuation. A continuation with a cancellable token goes to Canceled as soon as the token fires. It does not wait for the antecedent to finish. StopAsync probably cancels and then awaits current when waitForCurrentTask is true. So it sees a cancelled task while @delegate is still running: it either returns early or throws. The comment above the call claims that skipping the continuation is what stops the rearm, but the check inside the lock is what really does that.

I will pass CancellationToken.None to the continuation. Then current only completes after the Task.Run task finishes, including when Task.Run was cancelled before it started. Rearming stays safe because timer is null by then, and the existing null-conditional Change inside the gate lock handles that. I still need to confirm that StopAsync clears timer under gate before it awaits. I will also fix the comment.

A test should stop the runner during a slow delegate and assert that StopAsync does not finish before the delegate returns. It should also assert that no further invocation happens afterwards.